Three getters on this wrapper go through base-class members whose names do not match what they return: GetEncryptionIndex, GetIdentity and IsLogEnabled. The result is misleading and hard to check against the matching setters. Each getter should read the same underlying property its setter writes, using a name that says so.

Today GetEncryptionIndex returns TransferBase.UpdateDelayClock(), IsLogEnabled returns TransferBase.IsLegacyPlatformSecurity(), and GetIdentity returns this.client.IsPlatformSecurityEnabled() as a string. None of those names fits the value coming back. A string from "IsPlatformSecurityEnabled" is plainly wrong-looking. Sibling wrappers in the project have two or all three of the same accessors, and they are being moved to GetEncryptionAlgorithm, GetOverwrite and SecurityProvider.GetEncodingName. So I am applying the same mapping here rather than inventing a different one. That keeps every wrapper consistent, and the comments elsewhere tie these getters to SetOverwrite and SetEncoding on the write side.

GetIdentity needs a cast to SecurityProvider, because GetEncodingName is reached through that type, as the other wrappers do. I should confirm the client object really is a SecurityProvider so the cast cannot throw. The return types stay int, string and bool. A test should set each value through its setter and check that the getter returns the same value, including the default overwrite state.